VM lookups by name go wrong when the name contains characters with regex meaning, such as dots, parentheses or plus signs. The name filter treats them as a pattern, so the lookup may find a different VM or miss the intended one. Separately, a successful power-on or power-off leaves the session to the VMware server connected. Lookups should match the given name literally, and every power operation should disconnect once its request is sent.

Both methods build a NameValueCollection filter for FindEntityView by wrapping vmName in "^" and "$". The existing comment already says the filter is a regular expression and that metacharacters are not escaped. So a name like "web.01" also matches "webX01", and one containing "(" or "[" can probably produce an invalid pattern. Wrapping the name with Regex.Escape keeps the exact-match anchors and makes each character literal. That is cleaner than quoting characters by hand. I add the System.Text.RegularExpressions using and update the comment. Both call sites need the same fix, since the power method repeats the lookup.

In the power switch, the default branch calls _client.Disconnect() before throwing, and its comment admits the success paths never disconnect. I add a Disconnect right after PowerOnVM and after PowerOffVM rather than restructuring into try/finally. That matches the existing per-branch style and leaves the throw path as it is. An exception inside PowerOnVM/PowerOffVM would still skip the disconnect, and the null-vmView path and the rest of the method still need a look. Tests should check that a name with a dot does not match a VM that differs only at that position, that names with brackets or parentheses are found exactly, and that both power operations end with a disconnect.